The configuration wizard code fails to build. It refers to enum members and types that are spelled differently from the current definitions: NodeTypes.Syncr, BandwidthUnits.kbps, and NodeType in place of NodeTypes. The wizard pages need to compile against the real enums so the node config wizard and its new tests can be built and run again.

In this file, IsSyncDesired and IsSymmetricDesired mask Model.NodeTypesDesired against NodeTypes.Syncr. The bandwidth conversion switches on BandwidthUnits.kbps as its "no conversion" case. Elsewhere, a page checks Model.NodeTypes against NodeType.Host, and another fully qualifies Velvarel.Node.NodeTypes. These names don't line up with the enums the project now compiles against, which probably expose Sync, Kbps and NodeTypes. So this is a naming mismatch, not a logic bug. I could add aliases to the enums instead, but that would leave two spellings in use. Renaming the references keeps a single vocabulary.

The fix only swaps identifiers. Every mask, equality comparison and switch branch stays exactly as it is. IsSymmetricDesired still requires both Sync and Storage, and Kbps still means no conversion. I still need to search the project for any other uses of Syncr, kbps or NodeType.Host. Tests should confirm that the wizard builds. They should also check that NodeTypes.All sets IsSyncDesired and IsSymmetricDesired, and that a Kbps value passes through unchanged.